The window-handle and registry helpers EnumerateParentWindows, GetWindowProcessId and EnsureSubKey can only be called in static form, for example WindowsUtilities.GetWindowProcessId(handle). Callers should also be able to write them as calls on the handle or key itself, such as handle.GetWindowProcessId(). Existing static calls must keep compiling and behave exactly as before.

These three helpers are plain static methods on the static class WindowsUtilities. Their first parameter is the object they act on: a window handle (nint) or a parent RegistryKey. Since that class is already static and top-level, I only need to mark the first parameter with this. A wrapper type or a second set of methods would duplicate logic for no gain. The change leaves the method bodies as they are. Static-form calls, like the ones in the shell view code, stay valid, so no caller is forced to change.

Edge cases: with extension syntax a null RegistryKey receiver still enters EnsureSubKey, so its root == null check still applies. A zero handle still hits the IntPtr.Zero guards, and GetWindowProcessId still returns 0 for it. Extending nint puts these methods on every nint wherever the namespace is imported, so I should check that no other class defines same-named nint or RegistryKey extensions that would make calls ambiguous. A test should confirm that both call forms give identical results, including for a zero handle and a null key.